Model objects in the vSphere bindings that carry unknown JSON fields in AdditionalProperties do not compare equal, even when their extra data is identical. Equals and GetHashCode should treat matching extra JSON content as equal, so that deserialized models behave as value types in comparisons, sets and dictionary keys.

Today Equals treats AdditionalProperties as equal only when both sides hold the same reference, or when AdditionalProperties.Equals(input.AdditionalProperties) is true. For a collection-like object that call probably falls back to reference equality, as the existing comment says. Two instances deserialized from the same JSON therefore differ. GetHashCode has the same weakness because it hashes AdditionalProperties by identity. The backing _jsonExtensionData holds JSON tokens, so I compare them with JToken.DeepEquals and hash them with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent. Writing a custom dictionary comparer is an alternative, but it would duplicate what Newtonsoft already offers.

I keep the same-reference shortcut and the null guard on AdditionalProperties unchanged. The comment saying AdditionalProperties compares by reference is no longer true, so I drop that sentence. The same edit applies to every model class in the namespace. The JToken references probably need a Newtonsoft.Json.Linq using in each of those files, which I still need to check. A test should deserialize the same payload with extra fields twice, then assert that the two objects are equal and have the same hash, and that they differ once an extra value changes.